Files across the Repository project pull in many using directives they never use. Namespaces like Integration.Messages, Models.Business, Repository.Pessoas, ViewModels.Framework, and the static import of Repository.Constantes.MensagemCliente make dependencies look wider than they are. Each file should import only what it actually references.

The file in namespace Repository.Contratos imports a long list of namespaces. These include Enumerador.Contratos, Integration.Messages, Models.Business, Models.Models.Business, Models.Pessoas, Repository.Constantes, Repository.Pessoas, ViewModels.Contratos and ViewModels.Framework, plus a static import of Repository.Constantes.MensagemCliente. From what I can tell the code only needs the financial, security, contract-model and Identity/NLog namespaces. The rest are probably leftovers from code that moved or was deleted. They hide the file's real dependencies and may tie the project to assemblies it no longer needs.

I'm trimming rather than regrouping or aliasing. The same cleanup is happening across sibling Fiscal and Financeiro repositories, such as DocumentoRepository, which is becoming partial. The main risk is extension methods and static members, which resolve silently. Dropping the MensagemCliente static import could break unqualified constant references, so the build itself is the real test. Every project that touches these files must compile with no new errors, and behaviour must stay the same.